The doc comments on the animal save types (AnimalOverride, SavedWake and the warden record) and in AnimalStore are full of issue numbers like #1165, #1046, #192 and #1038. These mean nothing to someone reading the code without the tracker. The comments should explain themselves in plain words and stay correct.

Right now the summaries on SavedWake and on the warden record tag their subjects with bracketed issue numbers ("One animal's pending wake (#1165)", "A warden of the Burrow (#1046/#1165)"). AnimalStore does the same in its class summary, the _scripted field, RecordScripted, ForgetScripted and both read-back helpers. The prose already says what each thing is. The numbers only send the reader to a tracker they may not have, and the references can go stale. So I'll strip the parenthesised numbers and leave the rest of each sentence as it is.

The one place that needs more than deleting is RecordScripted. There "#1038" stands in for a concept: it "keeps #1038 a single rule". Dropping the number would break the sentence, so I'll name the thing instead and write "keeps the stone a single rule", since the corpse's grey stone is what the passage is about. Only comments change, so there is no behaviour to test. A build is enough to confirm that no code was touched.